The Text helper in BridgeGroup keeps a private `ms` property that only returns the `microstation` field. It adds nothing and reads like a second application reference. Tidy the class so one name is used for the application object, with no change in what the text-drawing code does.

Right now the class has a private getter `ms` that returns `microstation`. The right-center label method builds a `TextNodeElement` through `microstation.CreateTextNodeElement1` and then adds it through `ms.ActiveModelReference.AddElement`. So one method reaches the same object under two names. I want to delete the wrapper and call `microstation.ActiveModelReference.AddElement(t)` directly. It is the same object, so behaviour stays the same.

I'd rather drop `ms` than switch every call over to it. The rest of the class already uses `microstation`, and the wrapper hides nothing. Since `ms` is private, only this class can use it. Before I delete it, I still need to search the whole class for any other use of `ms`. This is part of a wider tidy-up of redundant locals and casts, so no test is needed. A build succeeding is the check, and placed labels should look the same as before.